Deleting a purchase order line sometimes leaves the data inconsistent. When the line cannot be hard-deleted because another table still references it, the line is kept and only marked with a deletion date, but its direct child lines have already been removed for good. The result is a parent line that looks soft-deleted while its children are gone. Deletion should be all-or-nothing: either the line and its direct children are removed, or all of them remain and are marked deleted together. Separately, a newly inserted line's in-memory model should carry its new database id.

Right now the delete path runs two statements. First it deletes rows whose idPedidoCompraLinea_Padre equals _mdl.id, built by string concatenation. Then it deletes the parent by id=@id with _lng_id. If that second statement fails with error 547, the code sets _bol_NoSeHaBorradoPorExcepcion and the fallback UPDATE stamps fechaBorrado on the parent only. The children are already gone, so the soft-deleted parent points to nothing. The cause is that the two deletes are separate statements with no shared transaction around them.

I could wrap both deletes in an explicit transaction. A single statement is simpler: DELETE ... WHERE id=@id OR (idPedidoCompraLinea_Padre is not null and idPedidoCompraLinea_Padre = @id). One statement is atomic, so a constraint conflict on either the parent or a child rolls back the whole delete. It also gets rid of the concatenated SQL, and parent and children now use the same parameter. Before, the child delete used _mdl.id and the parent delete used _lng_id. I assume these hold the same value, but that is worth checking. To match, the fallback UPDATE gets the same WHERE clause, so parent and direct children are soft-deleted together. This still covers only one level. Grandchildren are neither deleted nor stamped, and I'll keep the comments clear about that. The audit entry is still written as a Borrar action either way.

In the insert path, the new id comes back from SqlQuery<long> into _mdl_ValorDevuelto.Id, but _mdl_Actual keeps its old id, probably 0. Whatever uses _mdl_Actual after the insert, probably the trazabilidad or the related-row inserts, would see the wrong id. So I assign it right after the identity is read.

Tests should cover three cases. First, a parent with direct children and no outside references: all rows are gone. Second, a case where an outside reference to the parent or a child forces 547: parent and children all remain, each with fechaBorrado set. Third, a line with no children still deletes normally. For the insert, a test should check that _mdl_Actual.id equals the returned id.